SimpleCommand, the dynamic menu command, calls members with meaningless names: a_2() on the matched item and e on its item source. That makes the dispatch and refresh logic hard to read and easy to misuse. Those calls should use the same descriptive names now used across the command code.

SimpleCommand resolves the current command ID against a cached item list. It refreshes that list from itemSource only when more than 250 ms have passed since lastRefresh. It then looks up commandId minus baseCommandId, and on invoke it runs the matched item and resets the match. The item's action and the source's list are reached through a_2() and e, which say nothing about what they do. The shared ICommandItem interface now names its single method Execute(), and the source exposes its list as Helpers. So I point both call sites at those names and leave the 250 ms snapshot window, the null-conditional call and the ResetMatch/exception handling exactly as they are.

This is a rename, not a behaviour change. The sibling classes CommandBatch and ProjectMenuCommandGroup are getting the same treatment for their host members. Every implementer of ICommandItem and the item-source type has to carry the new names, or the build breaks. That needs a project-wide check. A test should confirm that invoking a dynamic ID still executes the right item, and that repeated queries within 250 ms share one snapshot.